The system info web page fails when a thread filter is given and some active-information root's thread has never been named: the name check throws on a null name. Unnamed threads should simply not match the filter, and the page should render normally.

When a `selected` filter is set, the page loops over `lstRoots` and calls `root.RootThread.Name.Contains (selected)`. Thread names are probably null until something assigns them, so an unnamed root thread causes a null dereference and the page fails. The later loop has the same weakness. Its `szName != ""` guard does not exclude null, because null is not equal to the empty string, so `szName.Contains` can still be reached with a null value.

The smallest fix is a null check placed just before each `Contains` call. An unnamed root then counts as not selected. I keep the existing `szName != ""` rule as it is; whether null names should also be hidden like empty ones is a separate decision. A test should build a root whose thread has no name, set a non-empty filter, and check that both loops finish and that named roots are still matched.